The debug tools and several game controllers are full of small clutter that makes them hard to read and easy to get wrong. Strings get converted to strings a second time. Tuning values such as the men's and women's net heights are typed as bare numbers in more than one place. In one place the gap between the two heights appears as an unexplained float. Please clean this up so each tuning value has one shared, named source and the display code says only what it means. The game must behave and display exactly as it does now.

In DebugTools, the receiving-region labels are built by formatting a value with ToString("00") or ToString("0.0"), calling ToString() again on that result, and appending "ft". The second call runs on a string and returns it unchanged, so it only adds noise. The same expression is repeated in the setup block and in each increment and decrement handler for base, height and radius. I want to drop the extra call everywhere and keep the format strings exactly as they are. The comments promise that a base of 1 foot shows as "01ft" and a radius of 2.5 shows as "2.5ft", and that has to stay true.

The more important part is the height markings. When they are positioned, a male avatar puts HeightMarkingsGameObject at Vector3.up * 2.43f, and every other gender goes through the else branch at 2.24f. Those are the net heights. The same pair shows up again in GameSceneController as a hard-coded pillerHeight of 0.19000006f, which is just the difference between them written out as a float. If someone changes one net height and misses the other spots, the markings and the net will disagree without any warning.

So I'll pull the two heights into the shared BelvaZoCommon class as kNetHeightForMen and kNetHeightForWomen. DebugTools will then use them directly. GameSceneController will work out the pillar offset as their difference rather than storing a third number.

Other files have the same kind of tuning literals, and I'll move those into BelvaZoCommon as well. These include the difficulty freeze durations, the slow-motion time scale, and the music volume factor during a rally. The court scale in CourtHelper will use named width and length values. I'm choosing named constants over loading these from settings or scene data. Nothing needs them to change at runtime, and a plain constant keeps the values visible and compile-time checked.

A few details need care. The constants have to keep the current values, 2.43 and 2.24, so the markings don't move. The computed difference should come out as the same float the pillar uses today, but I should confirm that rather than assume it. The gender check still sends every non-Male value down the women's branch, and that behaviour stays as it is.

Alongside this I'll do some renames that carry no behaviour change: ButtonNameEventArgs exposes ButtonName rather than Test, and a few vague locals get clearer names. Because the args property is renamed, every reader of it has to be updated, and I'll need to check the whole project for other users.

A test should pin down three things:
- The label strings, such as "01ft" for a base of 1 and "2.5ft" for a radius of 2.5.
- The height-marking position for a male and a female avatar, matching the old numbers.
- The pillar offset, equal to the men's height minus the women's.